The layout-params variable in the WhatsUp carousel recycler view code is called params1. The name says nothing about what the variable holds. I want it renamed to something descriptive so the code reads clearly, with no change in behaviour. Other files are being tidied the same way.

Inside the listener in the WhatsUp fragment code, the recyclerView is cast to MvxCarouselRecyclerView. A RelativeLayout.LayoutParams is then built with MatchParent width and WrapContent height and assigned to LayoutParameters. The local holding those params is named params1. That looks like a leftover placeholder and hides what it is. Renaming it to layoutParams states its purpose and matches the property it is assigned to.

This is a pure rename. The constructor arguments, the assignment target and the cast stay exactly as they are. The existing comment about the cast throwing for any other RecyclerView still applies unchanged, and I am not touching that behaviour here. The variable is local, so no other references need updating in this file. A behavioural test isn't meaningful. A compile check would confirm nothing else used the old name.